Every box in the management console (camera, server administration, application, about, dental unit) repeats the same logic in its Management setter. It unhooks its handlers from the old client's callbacks, hooks them onto the new client, and reloads. It also overrides OnHandleCreated to reload once a window exists. These copies already differ in small ways and are easy to get wrong when a box is added or changed. I want each box to state only what it reloads and which server callbacks it listens to, with the shared behaviour living in one place.

Today CameraBox's Management setter casts the old value to SivisionConnectManagementClient and detaches DeviceInformationChanged and ConfigurationChanged from its Callback. It stores the new value, attaches the same two handlers to the new client, and calls RefreshData(true). A separate OnHandleCreated override calls RefreshData(true) again once the handle exists. The other boxes do exactly this with different handlers and with RefreshData or RefreshData(true). BoxRefresh already exists, and its Deferred helper is what RefreshData uses to postpone work until a handle is there. That makes it the natural home for the swap-and-reload logic too.

My plan is to build a BoxRefresh instance in each constructor, before InitializeComponent. It gets the control, the reload action, and two delegates: one subscribes to a callback object and one unsubscribes. The setter then assigns the field and hands the value to Refresher.Management, and the OnHandleCreated override goes away. This keeps each box's specific knowledge (which events, which reload) visible in its constructor. A base class would instead force a common ancestor on all these UserControls. Passing delegates rather than event names keeps subscription strongly typed.

Things to watch: BoxRefresh has to take over both the detach-from-previous-client step and the reload when the handle is created. Otherwise boxes set before they have a window would never load. It also has to tolerate a null or non-client value, which the old code did. The constructor must not touch the designer path.

Tests should check three things: swapping clients leaves no handlers on the old callback, a value set before the handle exists triggers exactly one reload once it is created, and callbacks from the new client still reach the box.